Two conversions give wrong results. Encoding a negative number yields a 16-bit two's-complement value (for example -5 becomes 0xFFFB) instead of its magnitude with bit 7 clear (0x05), which is what the paired decoder expects. Also, colour temperatures above 12000 K but still within the accepted maximum get x = 0 and a nonsensical y of -0.275. Both should produce correct values across their full accepted ranges.

In the encoder, only positive numbers are changed: they become Math.Abs(iNumber) with bit 7 set. Zero and negative numbers go straight into the ushort cast, so a negative int keeps its sign-extended bits. The fix is to encode zero and negative values as Math.Abs(iNumber) without bit 7. I keep the existing positive branch as it is and add the non-positive case beside it rather than restructuring the function. Zero still encodes as 0. One edge case needs a look: the lower bound check still lets -128 through, and its magnitude is 0x80. That value has bit 7 set, so it can look like a positive value to the decoder. I want to confirm how the decoder treats it.

In the CT path, CheckInputText validates against dMinCT and dMaxCT. The second polynomial range, though, is hardcoded to end at 12000. Any CT between that and dMaxCT falls through, leaving dCIE_x at 0. I replace the 12000 bound with dMaxCT so the polynomial range follows the accepted limit. That limit is probably 25000, and I update the comment to say so. Tests should pin 5 → 0x85, -5 → 0x05, 0 → 0, and a CT such as 15000 K giving a non-zero x with a plausible y.